When the device is offline, tapping the ad-based level-up on Quick Rest and confirming its popup should bring up a "The server does not answer. Reconnect?" retry popup. Instead, the follow-up popup is lost or left without its button handling. Confirming it should close it cleanly. Quick Rest should stay at level 1. Later actions, such as buying a Ladybug creature, should still work and be counted, with no errors.

In MsgPopup.OnOk and OnCancel, the _onClick listeners run first and Close(false) runs after them. When a listener opens a new popup from inside the callback, for example the offline reconnect prompt after the ad confirm, Close then clears the subscriptions the new popup just registered. It probably tears down that popup's state too. The new prompt either vanishes or has dead buttons, and the popup flow after it breaks. I plan to take a local copy of _onClick, call Close(false), and only then invoke the copy with true or false. The listener can then show a fresh popup that keeps its handlers. Clearing less inside Close would be the other route, but that would leak old listeners into the next popup, so reordering is the cleaner choice.

The test runs offline with Quick Rest unlocked. It confirms the ad popup and checks three things: MsgPopup.IsShow is true, the reconnect text is on screen, and exactly one MsgPopup.Handler exists. It then confirms that popup and checks it closes and the item level stays 1. It then buys a Ladybug at 150 vitality and checks that the creature amount is 1 and that Play.Errors is empty.